The generated SWIG proxy classes are full of redundant casts, such as `(object) this` and `(object) null` passed to `HandleRef` and `GC.SuppressFinalize`. They add noise, trigger analyzer warnings and make the wrappers harder to read and review. The wrappers should read like idiomatic C# and behave exactly as they do now.

In `MNodeModifierFunctionBridge`, the constructor builds `swigCPtr` with `new HandleRef((object) this, cPtr)`. `getCPtr` returns `new HandleRef((object) null, IntPtr.Zero)` for a null wrapper. `Dispose` resets the handle the same way and calls `GC.SuppressFinalize((object) this)`. Every one of these casts is an implicit reference conversion the compiler already performs, since both parameters are typed `object`. So the casts carry no meaning. Removing them leaves overload resolution unchanged, because `HandleRef` has a single `(object, IntPtr)` constructor and `SuppressFinalize` takes `object`. The null literal binds the same way without the cast.

I drop only the casts. I keep the ownership logic, the finalizer-reuses-Dispose behavior and the delete call exactly as they are. The same cleanup applies to the sibling bridges and the render geometry classes. It also covers the director hookups, where `((HandleRef) swigCPtr).Handle` becomes `swigCPtr.Handle`. No behavior test is needed beyond a clean build. Existing dispose and getCPtr tests, if any, should still pass.